Dimension nodes place their corners at the measured points moved by the full outgoing direction. The extension lines therefore end exactly at the dimension line, when they should reach past it by the configured corners offset, as dimensioning convention expects. The corners need to reflect that overshoot.

Right now UpdateCorners copies _pointA and _pointB into _cornerA and _cornerB and adds _outgoingDirection to each. So the corners sit exactly where the dimension line runs. The class already has _cornersOffset, but the corners ignore it. I want the corners to land _cornersOffset short of the full outgoing vector, measured along that same direction. The extension lines from the corners then overshoot the dimension line by that amount. That is probably what _cornersOffset is for, though I should check how UpdateNodes and the drawing code use the corners.

I'll build one offset vector and apply it to both points. Start from _outgoingDirection, normalize it, scale it by -_cornersOffset, and add _outgoingDirection back. A zero outgoing direction can't be normalized, so in that case I keep the offset at zero and the corners equal the points. I take the offset's length from _cornersOffset itself, not as a fraction of the outgoing length. That keeps the overshoot constant whatever the distance. Tests should cover three cases. With a nonzero direction, each corner should equal its point plus the direction minus _cornersOffset along the unit direction. With a zero direction, the corners should equal the points. With _cornersOffset set to zero, the result should match the current behaviour.